On Mono, the common table editing form (and the sibling slider table forms) misbehaves when opened inside a tab. Its Shown-time setup runs before Load has created the sliders, so initialisation and initial focus fail. The forms should initialise correctly on Mono as they do on .NET.

Form11_CommonTbl_Shown calls InitTableDetails(true) and then focuses the first slider. That assumes Shown fires after Load, which is what .NET does. Mono raises Shown as soon as Show() is called, even while Load is still waiting for the tab page to be created. At that point the trackBar pool is still unpopulated, so trackBar[0] is null and the setup runs against controls that do not exist yet. I could reorder the Show call, or move the Shown body into Load outright. But that would change behaviour on .NET, where the current order works.

Instead I'll make Shown return early when trackBar[0] is null and set a new flag, m_bShownEarly. At the end of Load, if the flag is set, I clear it and call the Shown handler myself. On .NET the flag is never set, so nothing changes. Clearing the flag first means a second Load cannot call Shown twice. The same guard is needed in Form3_2InjRatio, Form14_CommonTbl and Form8_EngBrakeFeel.

Separately, Mono raises CellValueChanged even when a cell is set to an equal value. The owners' handlers then set the cell again from that event. So SetCellValue in the grid controls should skip assignments that would not change the value.

A test on Mono should check that the sliders are initialised and focused exactly once after opening a form in a tab.